The donut colour check in DashboardTests works out which byte order to compare against inside the row loop, so it repeats the pixel-format decision for every scanned row. The check should behave exactly as it does now while deciding the channel order once per captured frame.

The helper captures a rendered frame, locks its pixels and walks each row of the donut's bounds. It copies a row with Marshal.Copy and compares every four-byte group against the expected colour. The first and third bytes depend on pixels.Format: for Rgba8888 they are colour.R and colour.B, otherwise colour.B and colour.R. That choice depends only on the frame's format and the colour, yet it sits inside the y loop and is recomputed for every row. The result is the same each time, so it is wasted work and it makes the loop look as if the mapping could change from row to row.

I will compute the (first, third) pair once, right after locking the pixels and before the row buffer is allocated. Nothing else changes: the bounds, the Marshal.Copy offset and the byte comparisons stay as they are. A test should still pass when the donut's colour appears in either format, and it should still return false when the colour is absent.